The account summary decides whether the current device is an admin device by comparing its role text to "admin" itself. This can disagree with how the device model defines admin status elsewhere. The admin flag shown to users should follow the device's own notion of being an admin.

When the summary's current device has a role, the code now sets IsAdminDevice with a case-insensitive string comparison of currentDevice.Role against "admin". If the role is null, it falls back to _authSession.User.IsAdminDevice. The device object has an IsAdmin property, and the existing code doesn't use it. That leaves two definitions of "admin" that can drift apart, for example if other role values also count as admin or the rule changes later. Using currentDevice.IsAdmin keeps the rule in one place. I keep the null-role fallback to the session user unchanged, because IsAdmin probably can't tell "unknown role" apart from "not admin".

I still need to check how IsAdmin is computed, since the displayed result will now depend on it. A test should pin down three cases: a device whose role is "Admin" with different casing, a non-admin role, and a null role that falls back to the session value.